Cloning a DetectionPhonemeInfo gives a copy that still shares event subscribers and the level-info wrapper with the original. The parameterised constructor also skips the shared setup in the default constructor, and one catch block silently swallows errors. Copies should be independent, and failures should surface.

Clone currently calls MemberwiseClone and returns the result unchanged. The copy therefore keeps the original's PropertyChanged invocation list, so listeners attached to the source also receive notifications from the clone. It also keeps the same LevelInfoWrapper, and that wrapper was built around the original instance, so level changes made through the clone probably get reported against the wrong object. My fix is to clear PropertyChanged on the copy and give it a new ScalarContinuousValueInfoWrapper bound to the copy, using __levelInfoPropertyName.

The constructor taking phonemeType, levelInfo and numberOfPresentations does not chain to the parameterless constructor. Any initialisation that lives there, possibly creating the wrapper, is skipped, so I chain it with this(). I should check that the parameterless constructor does nothing the explicit arguments would then conflict with.

The empty catch further down hides failures, so I rethrow. Callers may now see exceptions they never saw before, which needs a look. Tests should confirm that a clone's events do not reach the original's subscribers and that the clone's wrapper refers to the clone.